The carry-over screens (データ繰越・修正申告・予定申告) use their own copy of the data list, the search button and the dialog setup, separate from the open-data screen. They should reuse the open-data screen, keep their description and 実行 button, and drop the duplicated setup so both stay in step.

FormKurikoshiBase derives from FormBase and builds its own UserControlDataList, its search and cancel buttons, its size and dialog settings, the DataOpen handler and the OnLoad that fills the list. Most of that probably repeats what FormOpen already does. I want FormKurikoshiBase to derive from FormOpen and keep only its description label. Two things differ from FormOpen. The OK button should read 実行, and the プロパティ button should be hidden. Both buttons are private fields of FormOpen, so I make _buttonOpen and _buttonProperty protected readonly and add summary comments. I considered public properties, but protected access fits because only subclasses need these buttons.

The DataFolder, DataList and SelectedFile members go away in the subclass, so FormOpen needs a check that it offers the same members and the HojinKubun.IsUse setting. Callers of these screens also need a look. A test should confirm that the button reads 実行, that プロパティ is hidden, and that the list loads and selects the first item.